The sample programs carry redundant code that adds noise for anyone reading them as examples. Version strings are printed with explicit ToString() calls that string concatenation already performs. Casts are applied to arguments whose types already fit. Stray doubled semicolons appear too. The samples should read cleanly while printing and behaving exactly as before.

In this file the two version lines append `.ToString()` to `Sys.GetSDKVersion()` and `Sys.GetFirmwareVersion(LOC)` before concatenating them with a string. C# string concatenation converts the operand anyway, so the call adds nothing. The calibration read passes `(int)gainCode` to `Config.HS_ReadGainOffset`. That cast only matters if `gainCode`'s declared type does not already convert implicitly to the parameter type. I expect it does, because the related samples drop the same kind of cast on their gain arguments. I still need to confirm `gainCode`'s declaration and the parameter type, since removing the cast could break the build or pick a different overload.

I am keeping the change purely cosmetic. The calibration comment and the behaviour it describes stay as they are: the read uses the gain code returned by the device and runs even when setting the parameters failed. I am applying the same cleanup across the other samples so they stay consistent. The check is that each project still compiles and the printed version, gain and offset text is unchanged.